The Equals overrides across the Ebx types, TestCaseData among them, cast every CString field to string before comparing. This makes long comparison chains hard to read. The comparisons should be written directly on the CString fields while still matching on text content.

Right now TestCaseData.Equals converts TestGroup, TestAuthorName, FailureMessage, TestCaseName and Description to string on both sides and then uses string equality. The other fields (EnabledPlatforms, TimeOut, CleanupTimeout, Stable, Enabled) are compared directly. The casts make an already long return expression noisy. They probably also create string conversions that are not needed, if CString's own == already compares content. I want to drop the casts and compare the CString fields with == directly, in this file and in the many other Ebx types that use the same pattern. Fixing only one type would leave the code inconsistent.

Before doing this I need to confirm that CString's == and != operators compare by text and not by reference. Otherwise the meaning changes without any error. I also need to check how those operators handle a null CString on either side. The cast path and the operator path may treat nulls differently. A test should check that two TestCaseData instances with separate CString objects holding the same text compare equal. It should also check that instances whose text differs in any one of the string fields compare unequal, and how null fields behave.